The reply message types for the artifact upgrade, gold upgrade and downgrade requests now use a shared naming scheme for their result codes. Success is `OK`, a generic refusal is `Error`, and specific refusals have names like `MaxLevel`, `NoGold` and `NoHighStone`. The old snake_case names are gone. The equipment reinforce screen still switches on the old names, so the client no longer builds. The screen needs to compile against the new names. Each server result must still trigger exactly the same handling and message box it does today, so players see no difference.

The three reply handlers in this part of `EquipmentReinforceUI` each cast `netData.operate` to the message's nested `Operate` enum and switch on it:
- `SCArtifactUpgradeAdvanced_0x707` handles `ok`, `must_not_level`, `level_limit` and `high_stone_lack`.
- `SCArtifactUpgradeAdvancedGold_0x708` handles `ok`, `level_limit`, `must_level` and `gold_lack`.
- `SCArtifactDowngrade_0x32C` handles `ok` and `gold_lack`.

The success branches do the real work: updating the local artifact and showing level gains. The refusal branches either pop a message box with a fixed string id or, for the downgrade, clear `m_showDown`.

The problem is that the enum members were renamed and these case labels no longer resolve. Other screens hit the same renaming, such as the exchange handlers, the commander manage and star screens, and the daily ranking refresh. So this is one step of a project-wide follow-through, not a local fix.

The straightforward approach is to rename each case label to its counterpart and leave every branch body alone:
- `ok` becomes `OK` in all three handlers.
- `level_limit` becomes `MaxLevel`.
- `high_stone_lack` becomes `NoHighStone`.
- The 0x708 `gold_lack` becomes `NoGold`.
- `must_not_level` on 0x707 and `must_level` on 0x708 both become `Error`.
- On the downgrade reply, `gold_lack` becomes `Error`, because that message's enum has no gold-specific member.

I don't want to switch on raw integers to dodge the names. That would hide future changes to the enum, and it would break the pattern every other handler follows.

The main risk is semantic, not syntactic. Because `operate` arrives as a number and is cast, what matters is that each new member has the same underlying value as the old one it replaces. I still need to confirm in the protocol definitions that 0x707's `Error` holds the old `must_not_level` value, and that 0x708's `Error` holds the old `must_level` value. The 0x32C case needs the most care: its `Error` must equal the old `gold_lack`. The new name no longer says "gold", so if it lines up with some other former code, the downgrade branch would silently stop clearing `m_showDown` in the gold case.

Nothing about the messages shown changes:
- 9104 for the 0x707 refusal.
- 20037 for max level.
- 20296 for the 0x708 refusal.
- 20049 for both missing stone and missing gold.

I should also scan the rest of the partial class for any other reference to the old names, for example the equipment and artifact auto-choose replies elsewhere in the class. Any other file that touches these three reply types needs the same check, since further files change with this.

A test should feed each handler one serialized reply per result value and pin down the outcome:
- A success reply updates the artifact's `level_advanced` as before.
- Each refusal shows its current string id.
- The downgrade `Error` reply leaves `m_showDown` false.

Comparing the numeric `operate` values used in those fixtures against the values the server actually sends would catch any mismatch between old and new members.